Choosing a shopping list from the home page is awkward: callers must always say whether the popup was opened from a direct shopping list, even in the usual case where it was not. Picking a list must also reliably clear the other lists' selection.

Today the SSLChooseListView constructor that takes a HomePageViewModel and a ProductDisplay also requires isFromDirectShoppingList, so every home-page caller has to pass false by hand. Defaulting it to false lets the common call take two arguments, while callers that pass true keep working. I still need to check that no other constructor overload with the same two leading parameters makes those shorter calls ambiguous. In the checked-changed handler, the sender is cast with a bare RadioButton. If both Xamarin.Forms and SELLEZO.Controls are in scope, that name is probably ambiguous and fails to compile. If it resolves to the framework type, the cast of the app's own control gives null, and reading BindingContext then throws.

I'd rather fully qualify the cast as SELLEZO.Controls.RadioButton than add a using alias. That is the smallest fix local to this one line, and it states which control the XAML really uses. Other views in this folder probably have the same name clash, and I should look at them. A test should pin down two things. Checking one list should call UnSelectOtherShoppingLists with that list's ShoppingListDisplay. Opening the popup with only the home view model and a product should pass false to SSLChooseListViewModel.